The gamepad delta getters for both thumbsticks and both triggers return values with the wrong sign. Pushing a stick right, or pulling a trigger further, gives a negative delta, because each getter takes the previous frame's value minus the current one. Anyone using these deltas for movement or acceleration has to negate them, which is surprising and easy to get wrong. The deltas should be current minus previous, so that a move from 0.2 to 0.5 reports 0.3, and the doc comments should describe that.

Today GetGamePadLeftThumbStickDelta and GetGamePadRightThumbStickDelta compute previousXThumbStick[index] minus currentXThumbStick[index]. GetGamePadLeftTriggerDelta and GetGamePadRightTriggerDelta do the same with the trigger arrays. The inline comments even say so: a stick X going from 0.2 to 0.5 gives -0.3, and a trigger going from 0.1 to 0.4 gives -0.3. That runs against the usual meaning of a delta, the change since last frame. The likely cause is simply that the operands were written in the wrong order, and the other three getters copied it.

The fix is to swap the operands in all four methods so each returns current minus previous, and to rewrite the comments to match, including the right-stick comment that refers back to the left stick's order. I considered negating the result at the call sites instead. That would leave a misleading public API, and every future caller would have to remember the flip. Fixing it at the source keeps the Vector2 and float deltas intuitive. Both sticks and both triggers have to change together so they stay consistent with each other.

This changes the sign for every existing caller. Any code in the project that already compensates by negating these deltas probably needs to lose that negation, and I still need to search for such uses. Tests should pin the exact values: a stick X moving from 0.2 to 0.5 yields +0.3, a trigger moving from 0.1 to 0.4 yields +0.3, releasing gives a negative value, and an unchanged input gives zero. They should check both sticks, both triggers and more than one gamepad index.